Several places in the device window code use a named constant only because its value happens to match a number they need. A packet-type code serves as a retry limit, an array size, a timer interval and a pixel offset. A statistics update period serves as a unit-conversion factor. Meanwhile, protocol values that already have proper names (header size, start-marker bytes, record size, record type codes, UDP port, buffer length) appear as bare literals. The behaviour should stay exactly as it is today, but each number should say what it means, so that changing one protocol constant cannot silently change unrelated timing or sizing.

Today `WaitForHP` compares its retry counter against START_FREQ_CODE. `ReadPulseWidth` and `ReadRanges` size scratch arrays with it, the measurement parser restarts its timer with it as the interval, and the chart window uses it as a horizontal offset. None of these relate to the RPF record type. The same is true of StatisticUdateTimeMs. The characters-per-second rate, the elapsed time passed to `PrepareAndPrintData`, the command timeout in microseconds and the pulse-width value all multiply or divide by it as if it were "milliseconds per second". The comments around these spots already admit the intent ("a factor of 1000"), so the link between these spots and the constants is only that the numbers happen to match.

The reverse problem sits in the binary parser. It checks for a 16-byte header with a literal, matches the start marker against 85, 170, 85, 170, and steps through HrecByteArray in 8-byte records. Its switch uses case 10, 12, 0 and 1 for the RPF, pyro status, calculated measurement and OVER records. Elsewhere, 40000 and 39999 size and wrap the statistics ring, 11000 is the UDP port, and the energy capability test builds bit 1 from a byte shift. Named constants for all of these probably exist already: INDICATOR_SIZE_BINARY, the PacketStartIndeficator bytes, ONE_MEASURE_PACKAGE_SIZE, START_FREQ_CODE, START_RAW_ADC_CODE, START_MEAS_CODE, START_OVER_CODE, MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY, the UdpPort field and EE_CAPABILITIES_FILEDS.EE_HAS_ENERGY. Before I swap any literal for a name, I have to confirm that each name's value equals the literal it replaces. The whole point is zero behaviour change, and a mismatch here would break packet parsing.

For the misused constants, I could add new names like a retry limit or a ms-per-second factor. But these are one-off local numbers, and the surrounding comments already explain them. So plain literals (10, 10000, 1000.0) with corrected comments are clearer than inventing more constants that someone might again reuse for the wrong reason. The Telnet test loop that counts to TimeoutWithoutData_ms gets the same treatment. It is an iteration count, not a timeout. UdpPort is private in MainWindow, so it needs internal visibility before the device window can read it.

One subtle point is arithmetic type. If StatisticUdateTimeMs is an integer, then `TimeOutUs / StatisticUdateTimeMs` is integer division. That truncates 12500 to 12, while the comment promises "13". Dividing by 1000.0 gives 12.5, and the "0" format rounds it, so the label may now match its comment. I should check the declared type to know whether this is a fix or a no-op. The rate and elapsed-time products already end in double arithmetic because of TotalMilliseconds, so writing 1000.0 there should not move any result.

Nothing else needs to change with this. The parser still stops the measurement timer at the start and restarts it at the end. The HP poll still sends one last HP with true once the bound is passed. The ring index still wraps to 0 after its last slot. I am only renaming or unnaming operands, not touching control flow.

A test should feed the binary parser a buffer with a valid header and one record of each handled type. It should assert the same frequency, OVER text and pyro values as before. It should also check that a corrupted marker byte rejects the packet. Small checks should pin the rate example (6000 characters over 3000 ms gives 2000), the timeout label for 12.5 ms, and the statistics pointer wrapping at MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY - 1.